In the database model code, a few names read poorly. The step-length update method calls its duration parameter `updateEndTime`, although the value is a length that gets stored as total seconds in `ActualLength`, not an end time. The configuration, recipe and step insert methods keep the read-back key in a list named `keyz`. Both names mislead or look like typos to anyone reading or calling this code. I want them renamed so they describe what they hold. Nothing about what is written to or read from the database should change.

Today `UpdateStepLength(ProcessLogStep step, TimeSpan updateEndTime)` runs an UPDATE on `[Steps]` that sets `[ActualLength]` to `updateEndTime.TotalSeconds` for the row whose `[Key]` equals `step.Key`. The comment above it already says the span is stored as total seconds, so 1 min 30 s becomes 90. The value is a duration, and calling it an end time invites a caller to pass the wrong thing, such as a timestamp-of-day span instead of the elapsed length. Separately, the insert methods for configurations, recipes and steps share a pattern. When `key == -1`, they query `SELECT MAX(Key)` on their table into a `List<Int64>` named `keyz` and return the first element cast to `int`. Otherwise they return the key unchanged. `keyz` carries no meaning beyond "keys" and reads like a slip.

This is purely a naming fix. I rename the parameter to `length` and each local list to `keys`. I keep the types, the SQL text, the parameter order and the `(int)` casts exactly as they are, so the stored values and returned keys stay identical. Renaming the parameter is better than only adding a comment. The comment already explains the seconds conversion, and the misleading name is what a caller actually sees at the call site and in IntelliSense.

The locals are private to each method, so renaming them affects nothing else. The parameter rename is source-compatible for positional callers. Any caller that passes the argument by name, as `updateEndTime:`, would stop compiling, so I still need to search the project for such uses and for any documentation comments that mention the old name. Binary compatibility of positional calls does not change.

No behaviour should move, so tests should pin the existing contract. Calling `UpdateStepLength` with a span of 1 minute 30 seconds should leave `ActualLength` at 90 for that step's key, with other rows untouched. Each insert with key -1 should return the largest key in its table, and any other key should come back as passed. If those tests pass before and after, the rename is confirmed as cosmetic.